The app's texts need to follow the chosen language at runtime. Switching between English and Chinese should change every text right away, and format placeholders such as the mailbox in the certificate password prompt must still take their values. A regional variant without its own table, like zh-TW, should use its base language. An unsupported language, like fr-FR, should fall back to English and report English as the language in use. Every text needs a translation in each table, and the agreement and guide pages must still find their HTML files in each language.

The texts behind AppResource are static string properties, and the keys are the Chinese texts themselves. I still need to check exactly how those properties get their values today. What the app lacks is one clear place that holds the current language, can be switched while the app runs, and answers a key lookup. I am adding LanHelper for that. Each language is an embedded file under Res/Languages named by its code, with one "key TAB text" line per entry. ChangeLanguage picks the table and GetLanguage does the lookup.

Per-culture resource lookup would be the more obvious route, but it does not give me the fallback I want. The rule I want is an exact code match first, then any table whose base language matches (so zh-TW gets zh-CN), then en-US. CurrentCode should report the table actually in use, not the code that was asked for. With plain text tables this rule is a short loop over the manifest resource names, and a translator can edit a table without touching code.

Some edge cases need care. Lines starting with "#" are comments, and a line needs a tab after at least one character to count. A key missing from a table comes back unchanged, so a gap in the English table would show Chinese instead of failing. The code also splits on '_' when reading the requested code, so "zh_TW" finds the zh table. I build the new dictionary in full first and then swap it in under a lock, together with CurrentCode, so a reader never sees a half-filled table. If nothing has loaded yet, the first lookup loads en-US.

The tests need to pin several things. Switching to en-US and then zh-TW must change AppResource.登录 each time. The password prompt must format correctly in both languages, and the test passes an extra argument to check that each translation keeps only the placeholder it needs. fr-FR must land on en-US. Reading every AppResource property under zh-CN and again under en-US pins the count at 748. The English texts must contain no CJK characters, and every Chinese text must contain some, apart from two-letter uppercase codes. I also want a test that the user agreement, service guide and background guide HTML files are still embedded under Rentetra.Files with their language suffixes, because the pages find them by name.